The tests that drive the main window share one window across the whole collection, and they leave it dirty. Some close the current document first and some do not. None close it afterwards, and a test that enters editing can leave the ribbon on another tab. Some tests also carry kernel sketch edges out of the UI-thread run and read them afterwards. So each test depends on what ran before it. I want every such test to start from a fresh document and to hand the window back as it found it: a new document, editing ended, the same ribbon tab.

Right now each test in this class calls `app.Run` and does its own setup. `SectionAtZ15` calls `UISubdApplicationCommands.CloseCurrentDocument()` as its first step, so the section tests start clean. `EndEditingAMeshReturnsToTheBaseMode` closes nothing, so it imports its cube into whatever the previous test left behind. Nothing closes the document afterwards, and nothing puts the ribbon back. Editing a mesh, taking a Section or running a sketch command can leave the ribbon on a different tab. The next test in the "Main window" collection then inherits that state. The brep tests in the other class have the same habit: close first, never after.

The session class gets one helper for this. It records the ribbon's selected tab, closes the current document, runs the work, and in a `finally` closes the document again and restores the tab. I prefer this over sprinkling close calls into each test, or leaving one in `SectionAtZ15`. The `finally` only holds if it wraps the work, so the cleanup also runs when an assertion inside the work throws. With the helper doing the opening close, the close in `SectionAtZ15` goes, and its summary should say "the document" instead of "a new document". The brep tests drop their own leading close for the same reason.

Closing the document at the end has a consequence for the section tests. They currently return `IwSketchEdge[]` from the run and then assert on `RadiusOfCirOrArc`, `CenterVertexOfCircleOrArc` and the vertex points outside it. Once the document is closed in the `finally`, those edges belong to a sketch that no longer exists. That is probably unsafe to touch, and it is off the UI thread anyway. So each test should read the plain numbers it needs inside the work and return a tuple of doubles, ints and bools. The assertions then run on values only.

For the circle and the half-arc I take `GetEdges().FirstElement` and return `Size` next to it. `Assert.Equal(1, count)` replaces `Assert.Single`, and the radius, centre and chord tolerances stay as they are: 1, 3, 2 and 1 decimal places. One edge case changes. If the command produced no edges, `FirstElement` would fail inside the run, not as a tidy single-element assertion. The failure still shows, just with a less pointed message.

The auto-fit rectangle test needs more care. It used to check each end of each line: the end's x had to be within 0.02 of one of the box's x sides, and its y within 0.02 of one of its y sides. Inside the work I take, for every end, the larger of those two minima, and then the maximum over all ends. A single `offSides < 0.02` then means exactly what the nested loop meant. The lengths are rounded to one decimal and ordered inside the run, and the old `Assert.Equal(4, lines.Length)` is folded into comparing against `{ 20.0, 20.0, 40.0, 40.0 }`. That comparison already pins the count at four. The comment about the sketch plane's own axes moves next to the computation it explains.

`EndEditingAMeshReturnsToTheBaseMode` keeps its `Task.Run` wrapper and its timeout, so a hang in End Editing still shows up as the wait running out. It just runs in a new document now. What these tests should pin down is unchanged: a single circle of radius 10 at the origin, a single arc with chord 20, and four lines along the box's sides. The difference is that each test now holds no matter which ones ran before it.